When a characterisation factor (特性化係数) is chosen in the name/unit selection form, the sequence number is read from the stored code incorrectly. This happens whenever that number is not exactly four characters long. The lookup then looks for the wrong entry or fails to find an existing one. The number after the final hyphen should be used however long it is.

When the category is 特性化係数, the code takes the entry from F14_List_EntryData_1 at the index selected in F14_List_EntryData_0. It uses the first 14 characters as W_Peid and the last 4 characters as CateBack. Both values go to TM_特性化係数選択取得 to find an existing BSEQNO. The stored code is really 縦軸キー-シーケンスNO, so taking a fixed 4 characters from the end only works when the sequence number happens to be four characters. A shorter number drags in the hyphen and part of the key, and a longer one gets cut off. The lookup then misses, and the code probably goes on to insert a duplicate.

I'll take everything after the last "-" instead, which follows the real format. I use the last hyphen rather than the first in case the key itself contains hyphens. If the code has no hyphen, LastIndexOf returns -1, so the whole string becomes CateBack. The lookup should then simply miss rather than throw. The 14-character prefix stays as it is, and the comment needs updating. A test should cover codes with sequence numbers of different lengths, including ones longer and shorter than four.